When a trainee asks a question that more than one scenario step waits for, the step chosen next is often wrong. Steps with several triggers throw off the choice, so the trainee can jump backwards or skip ahead. The step nearest the current one should be taken.

Right now, while building allPossibleActions, the code keeps a local rank counter that goes up once per trigger, not once per action, as the current comment itself admits. Each action whose triggers are all done is added to the list with that running count. Afterwards the list is compared with the tracker's action rank for the current step, which is a different scale. Any earlier step with several triggers pushes the count forward, so the candidate that looks nearest is not really the nearest. I drop the counter and take each candidate's rank from _modules.Data.CheckTableTracker.GetActionRank(action.ID), so both sides of the comparison use the same ranking. Adjusting the counter instead would still copy the tracker's ordering by hand, and that copy can drift.

If no action qualifies, actionRuntimeId stays empty and the method returns as it does now. I still need to confirm that GetActionRank gives sensible ranks for every tracked action. A test should set up a shared question between an earlier step and a later one, with a multi-trigger step before them, and check that the later step nearest the current one is the one chosen.